Comparisons and midpoints across the simulation and presentation code spell zero and one-half as raw fixed-point literals, for example FromRaw(0), FromRaw(0L) and FromRaw(2147483648L). Readers must decode these to know what they mean. Write them in a readable way that makes the intent obvious, with no change in behaviour.

In this file, the redirect-burst check compares the current velocity with the previous one. It fires when the dot product falls below a fraction of the last speed squared and the new velocity's LengthSquared is above SimScalar.FromRaw(0). That literal means zero, but a reader has to know the raw encoding to see it. The same pattern shows up in collision stepping, ward visibility, anvil crack, frost box axes and hazard midpoints. In those places 2147483648L is used as one-half, which is even harder to read.

I'll use the named SimScalar.Zero, and SimScalar.Half where a half is meant. SimScalar.FromSingle would also read clearly, but going through a float may not map exactly to the same raw value, so named constants are the safer choice. Zero and Half need to be exactly raw 0 and raw 2^31, so comparisons and step counts stay bit-identical. That matters for a deterministic sim. The 0xFAE147AE threshold is a non-obvious fraction, so I leave it as is and keep the change narrow. A test should assert that SimScalar.Zero equals FromRaw(0) and SimScalar.Half equals FromRaw(2147483648L).